Two public members still carry underscore-prefixed names that look like private fields: the rendered flag on MainPage and the picker service on AppModel. They break the project's naming conventions and mislead readers about visibility. Both should get conventional public names, and every usage should follow.

MainPage exposes `_rendered` as a public auto-property. It uses it to run the first-view logic once, which sets the sync header to none and hides the start-up loader. AppModel exposes `_multiMediaPickerService` as a public field. The MainPage constructor assigns it, and the view model uses it to subscribe `OnMediaPickedCompleted` and to call `PickPhotosAsync`. The underscore prefix suggests private state even though both members are public. I rename them to `Rendered` and `MultiMediaPickerService`. This is a pure rename: the once-only check and the unsubscribe-then-subscribe pattern keep their current behavior.

I am renaming only, not turning the field into a property, so the change stays mechanical. Every reference has to change with it. That includes the view model's two subscription lines and the pick call. Other files, possibly platform hosts or XAML bindings, probably also reference these names and still need a check. The build catches any C# reference I miss. A test could confirm the loader is hidden after the first view and stays untouched later.